The solution does not build cleanly. Calls to the diagnostics trace method, and to several shared constructors and the SQL parameter helper, pass named arguments whose names do not match the parameter names in the declarations. Different callers even use different names for the same argument. I want one consistent parameter name for the trace trigger, and every caller using it, so the projects compile and stay readable.

WrenchDiagnosis currently declares its first parameter as eTrigger. It uses that value only to decide whether the trace line says END or START, and any value other than DiagnosisTrigger.End prints START. Callers have drifted. One passes triggerType:, another passes oDiagnosisTrigger:, and neither matches eTrigger, so those named-argument calls fail to compile. Positional callers are unaffected. The same drift shows up at the call sites for the CDiagnostics, CTools, CUtility and CSecurity constructors, which use baton: or moBaton: where the declarations probably expect roBaton. It also shows up in CSQLManager.MakeParm calls that use several invented argument names.

I could keep eTrigger and fix every caller to match it. Instead I'm choosing the plain name trigger for the declaration and pointing every call site at it. That gives the trigger argument one short name that reads well in a named call. The method body changes only in the variable it reads, so the START/END output and everything after it stay as they are. The same cleanup means updating each caller to the declared names: roBaton for the constructors, and oDataSet, strParameter, oDataType, strValue and oDBOperator for MakeParm. The remaining caller files still need a search for stale names. The main check is that the whole solution builds. A simple test could also confirm that a trace line still reads END only for DiagnosisTrigger.End.